The warehouse area paging filter is named `delFlag`, but it filters on enabled status ("0" means enabled), not deletion. Callers and readers are misled about what it does. The parameter should be called `status` so its meaning is clear wherever it is used.

`IWarehouseAreaService.PageAsync` takes an optional `delFlag` argument whose doc comment already says it is a status filter where "0" means enabled. Callers mostly pass it by name. These include the area picker dialog view model, the raw material entry tests and the warehouse material card tests. The name suggests soft-delete semantics, which is confusing next to the comment. I am renaming the parameter on the interface to `status` and updating the `<param>` doc to match. The implementation probably also needs its parameter renamed, and I still need to check how it maps the value onto the query.

C# named arguments bind by parameter name, so every call written as `delFlag: "0"` stops compiling once the interface changes. Positional calls, like the `"0"` passed last in the enabled-raw query, are unaffected. I am updating the named call sites in the picker and both test classes. The existing assertions stay as they are. They already check that filtering with "0" returns only enabled areas, ordered A02 then A01, and that an unknown code prefix returns nothing. That is enough to show the rename preserved behaviour.